Links and text from fetched pages come out wrong. Link addresses are lowercased, which breaks case-sensitive wiki pages such as "Potsdam". Relative "./" links are glued onto the page address instead of resolving beside it. Attribute values that contain "=" or spaces, like query strings or titles such as "Rotes Meer", get mangled. Pages that declare "UTF-8" in capitals are not read as UTF-8. A tag opener with no closer near the end of a page breaks the text cleanup. Pages should keep their link addresses exactly, with umlauts intact, and should still read cleanly.

Several small faults in WebArticle add up. The charset scan sets utf8char only when a line contains the lowercase "utf-8", so a meta tag with charset="UTF-8" leaves the page decoded wrongly and umlauts break. The fix is to lowercase the line before that check, as the neighbouring "charset" and "</head>" checks already do. In link extraction, every address is passed through ToLower before it goes into Links. That destroys case-sensitive paths: "/wiki/Potsdam" becomes "/wiki/potsdam". I drop the lowercasing. The "javascript" filter then has to do its own ToLower, or "JavaScript:void(0)" would slip through.

The quoting step is the real trouble. It blindly turns every "=" into "='" and every space into "' ", then adds a quote before ">" and collapses doubled quotes. That works for bare values like href=/wiki/Venus. But an already-quoted value with an "=" inside, such as index.php?title=Rotes_Rathaus&oldid=5, or with a space, as in title "Rotes Meer", gets stray quotes in its middle, and the title or address is cut short. Rather than adding more special-case replacements, I match a quoted run '...' as one alternative and pass it through untouched. Only an "=" followed by an unquoted value gets wrapped, and only spaces outside quotes become "' ". The later ">" and "''" replacements still tidy the ends. This relies on the values being in single quotes by that point. The tests use double-quoted attributes, so I need to check that earlier code in this method normalises them.

For addresses starting with ".", concatenating uri.AbsoluteUri, "/" and the link gives nonsense like "page.html/./Unterseite.HTML". Building new Uri(uri, tmpLink) resolves the link against the page the way a browser would and keeps the case.

In the tag-stripping loop, IndexOf for EndTag returns -1 when an opener has no closer. The code then computes a bogus distTag and passes it to Remove, which probably throws or removes the wrong span. A guard that breaks out of the loop leaves the unclosed opener in the text.

Tests should cover several cases: a capitalised UTF-8 page keeping "Straße in Köln"; unquoted, query-string and spaced-title links surviving intact; a mixed-case JavaScript link being dropped; a "./" link resolving beside the page with its case kept; and a trailing "<?" that stays in myText. Expectations that assumed lowercased links, such as the wiki Potsdam window title, must be updated.